UnGfx offers no way to find a texture's pixel format or to estimate how much memory its pixels take. Callers that want to report or budget texture memory have nothing to ask. I'd like a format query and a byte-size estimate that handle any Texture, including non-2D ones.

UnGfx wraps Unity graphics calls such as Screen.SetResolution and Mathf.NextPowerOfTwo, but it has nothing for texture format or size. Texture2D exposes a format, so I cast the Texture with "as". When the cast gives null I treat the texture as RGBA32, which keeps the result defined for render textures and other texture kinds. A throw or a nullable return would push that check onto every caller. The size is width times height times bytes per pixel: 1 for Alpha8, 3 for RGB24, and 4 for everything else. The default is only a rough guess for compressed or wider formats, and mipmaps are not counted.

I return float and cast before multiplying, so large textures don't overflow int. Callers that want a memory figure probably need updating, and that still needs a look. Tests should cover an Alpha8 and an RGB24 Texture2D, a non-2D texture giving RGBA32 and 4 bytes per pixel, and a large size that would overflow int.